The collision-handling code in SaveID, which runs after an ID is derived from the object's position, is hard to follow. Its two local variables, sid and sid2, say nothing about their roles. Clearer names are wanted so maintainers can reason about which object gets bumped, without changing how IDs are resolved.

Right now, after computing ID from the position, the code looks in MainGame.Get.saves.SaveIDs for another SaveID with the same ID and stores it in sid. While some other entry still shares sid's ID, up to 50 iterations, it fetches that entry into sid2 and compares the two name hash codes. If sid's hash is greater or equal, sid's ID is incremented and UpdateRefs is called with the old ID. Otherwise sid2 becomes the new focus. The logic is compact, but sid and sid2 read like interchangeable copies of the same thing, and that hides which one is the current clashing object and which is its rival.

I am only renaming: sid becomes clash and sid2 becomes other, everywhere they appear, including inside the lambdas. The conditions, the 50-iteration limit, the >= comparison, the increment and the UpdateRefs call stay exactly the same. Since this is a local rename with no other code involved, nothing outside this method needs to change. Existing behaviour tests, if there are any, should pass unchanged: the same colliding inputs should still produce the same final IDs.